The result screen shows a tip promising crystals for sharing the run, but the promise is empty. The tip does not show how many crystals, and there is no way to share from that screen, so nobody can ever earn the bonus. Players on Android should be able to share their result from that screen through the phone's share feature, with a title, a description and an image. When the phone reports a successful share, they should get exactly the number of crystals the tip states, along with a message saying so.

Today this menu finds the `TBonusTip` object and its `Text` in `Awake` and records the text's position for a later animation. It never writes the text, so the tip shows whatever the scene gives it. That may not match any amount the game actually grants. I want the tip's wording to come from the localized `LanguageManager.bonus` string, filled in with the same share-bonus constant that the reward uses. That way the promise and the payout cannot drift apart.

For the share itself, I build a `TencentShare` payload and pass it as JSON to `BillingAndroid.Instance.Share`, only when running on Android. The payload holds this object's `name`, the callback method's name, an image path under `persistentDataPath`, and the localized title and description. The device answers by sending a message back to the named object. That is why the callback lives on this menu rather than going through `GameManager`, which does handle other device answers. Keeping it here means the answer reaches the screen that asked, without a second hop. It does rely on the object name being unique in the scene. The callback parses the JSON and treats any `ret` other than 0 as a cancel or failure, which changes nothing. On 0 it adds the bonus to the `crystal` pref and shows `cutSuccessAndBonus` with the amount.

Other work follows from this. The payload type needs a `ret` field. The localized strings and the bonus constant must exist. A share button in the scene has to call the new entry point. Something also has to write `share.png` before sharing, which still needs a look. Tests should pin down four things: the tip text contains the bonus amount, an answer with ret 0 raises `crystal` by exactly that amount and shows the message, a nonzero ret leaves `crystal` unchanged, and on a non-Android platform nothing is sent to the device.